Turning a captured raw packet into a decoded list row is written out by hand in three places: the capture controller, a test helper, and a capture-helper test. The copies can drift apart. One place should own this logic, so the tests exercise exactly what the live capture path does.

Today `CaptureController` builds a `PacketRecord` from a `RawPacket` and then calls `QuickDecoder.Decode`. It sets the number, the UTC timestamp, a relative time clamped at zero against the first timestamp, the link type, the data and the original length. `TestPackets` repeats that block. `CaptureHelperTests` repeats it too, with a comment saying it mirrors `OnPacket`. Its only differences are that it hardcodes `Number = 1` and `RelativeTime = 0`. Any future field would have to be added in all three places, and the test could quietly stop matching production.

I'll put a static factory on `PacketRecord` that takes the raw packet, the number and the first timestamp, and returns a record that is already decoded. A constructor can't run the decoder cleanly after the initializer fields are set, so a factory fits better. The `Math.Max(0, …)` clamp must stay, because packets can be timestamped slightly before the first one. The test that passes its own timestamp as the first still gets 0. All three call sites switch over. The existing tests should show the decoded protocol and ports are unchanged.